The test bench chooses which simulated probe to run from a separate probe-model enum in the test stubs namespace. That enum duplicates the production DATASOURCETYPE values, so every OS307 theory case has to carry both values, and they can drift apart. I want the bench and its tests keyed directly on DATASOURCETYPE, so a test names the probe type once and that type is the same one the production data source uses. The CTD and OS307 tests should keep their current behaviour.

Right now Bench takes a ProbeModel from OceanSevenCalibration.Stubs. The CTD test builds it with ProbeModel.OS3XXCTD. The OS307 theory passes both a ProbeModel and a DATASOURCETYPE for each case: OS307OEMTEMP, OS307OEMCOND and OS307OEMTEMPPRESS, each paired by hand. The two enums name the same things, so the pairing is redundant. It is also a source of silent mismatches if someone adds an inline case with the wrong pair.

I'm changing the Bench constructor to take DATASOURCETYPE and dropping the ProbeModel parameter from the OS307 theory. Each InlineData row then carries just the type, the display name and the raw values, and the bench is built from that same type. The CTD test switches to DATASOURCETYPE.OS3XXCTD. Once nothing here uses the stub namespace, its using directive goes.

Keeping ProbeModel with a mapping from DATASOURCETYPE would only move the duplication somewhere else. Inside Bench, and probably in the simulated probe it drives, the code that switched on ProbeModel now has to switch on DATASOURCETYPE. That needs a look, so every type the tests use (OS3XXCTD and the three OS307 variants) still selects the right simulated behaviour. Other test files may still construct Bench with ProbeModel, so I'll search for them. If ProbeModel then has no users left, it can go. The tests themselves should keep asserting what they do today: the CTD test connects, streams decoded frames and disconnects with protocol06 both on and off. Each OS307 variant streams its raw values under its expected name and refuses lines with the wrong item count. Passing with one enum value per case is the evidence the mapping is right.